The plot-ending and dice-check option code in the GamePlayTag namespace no longer builds against the current enums. It compares the world's plot state and a check's attribute and skill against enum types that do not match those fields. The checks should use the types the fields really have, so the project compiles and behaves as before.

When a plot key is removed, the code restores the RoleBuff culling layer on MapCam only if the world's PlotState is None. It tests that against EWorldPlotState, but PlotState is probably typed as GameWorldInstance.EPlotState now, so the comparison fails to compile. The option label code has the same problem. It picks a localization key from the check's attribute first, then its skill id, then its extra id. It compares CheckAttr to EAttributeType.None and CheckSkillId to an int cast of ERoleSkill.None. The check data looks like DiceCheckOption, where CheckAttr is EHeroAttribute and CheckSkillId is EExploreSkill, and their None members are now spelled None rather than NONE. So I compare against EHeroAttribute.None and EExploreSkill.None directly. I avoid casts so the compiler keeps enforcing the types. The CheckExtraId != 0 test still compiles, because a literal 0 converts to any enum, so I leave it.

The attribute-then-skill-then-extra priority and the nested-plot rule stay as they are. A test should confirm the project builds, and that an option with an attribute set labels by the attribute while a skill-only option labels by the skill. It should also confirm RoleBuff reappears only after the last plot ends. Other callers of the old enum names still need a sweep.